Calculated output channels in the configuration editor get the wrong data pointer. Each one is placed relative to the IRIG-B channel's input dispatch entry rather than its own input signal's entry. Outputs then read the wrong words of the copied input block, so calculated values come from the wrong source data.

When building the destination SCF_ChannelDefinition for a calculation, the code sets data_ptr to the IRIG-B dispatch entry's data_ptr plus eventsSize. It finds that entry with cdc.dispatch_in[irigb.collection_order_index]. The comment says output routines read from the copy of the input data that sits eventsSize words past the original block. The offset inside that copy has to match the signal the calculation actually consumes, not the timing channel. As written, every calculated output points at the same IRIG-B location, whatever its input is. This is probably a leftover from handling the IRIG-B channel itself.

The fix is to index dispatch_in with calc.signal.collection_order and keep the eventsSize offset. I also need to update the comment so it describes the calculation's own input dispatch entry. One thing still needs a look: collection_order must be a valid dispatch_in index for every calc signal, using the same numbering as irigb.collection_order_index. A test should build two calculations on different signals and check that their data_ptr values differ and each equals its own input's data_ptr plus eventsSize.